The left and right arrow chevrons on this Android search-bar view are drawn in the wrong place, and taps near the right edge aren't detected correctly whenever the view isn't at x = 0 in its parent. The arrows should sit at fixed insets from the view's own edges, and taps on them should register, wherever the view is laid out.

In its draw code the view places the left arrow tip at Left plus _searchBar.Height and the right arrow at Right minus _searchBar.Height. Left and Right are the view's position within its parent, but the canvas passed to drawing is in the view's own coordinates, where 0 is its left edge. Any nonzero Left shifts both chevrons right by that amount, and the right one can end up clipped. The touch handler has the same mix-up. e.GetX() is already local to the view, yet it is compared against Right minus offset, so the right-arrow hit zone moves or disappears.

The fix is to use local coordinates throughout: 0 plus the bar height on the left, and Width minus the bar height on the right, in both drawing and hit testing. Adding Left to the touch X would also be wrong. The left-tap check against offset is already in local space. A test should put the view at a nonzero Left and check that a tap just inside Width minus offset fires OnClick(false).